Players on systems whose locale uses a comma as the decimal separator see wrong or failing scene setup: numeric directives in the config text, such as shadow strength, background and ambient colours, and the default select radius, are read with the machine's regional format. Separately, after a mob is removed its model can still be selected or treated as active, and some mob-related collections survive a level reset, so stale mobs can carry over. Config numbers should parse the same on every locale, and removed mobs and per-level mob state should be fully cleared.

The config readers in CGame split each line into tokens and hand the numeric ones to float.Parse with no format provider. That call uses the current thread culture, so on a German or French machine "0.5" either throws or parses as something unexpected. This affects MD5_DEFAULT_SELECT_RAD, SHADOW_STRENGTH, the background colour directive, AMBIENT_COLOUR and AMBIENT_COLOUR_NO_LIGHTING. The colour values are described as 0 to 255 bytes divided by 255, so integers are common, but a file may still hold decimals or separators, and the shadow strength is a fractional value. The files are written with a period, so the parse should not depend on where the game happens to run.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of these parses. I could instead set the thread culture at startup, but that changes formatting everywhere, including UI text that may want the local format. An explicit provider at each parse site is narrow and obvious. Other float.Parse calls probably exist elsewhere in the project and still need a look, but here I'll fix the ones in these readers.

The second problem is in the mob removal loop. When targetMob matches an entry in m_theMobs, the code calls DestroyModel and RemoveAt, and nothing else. The mob's model controller, obtained through GetModelController, may still sit in m_activeEntities and may be the current m_selectedEntity. Once the model is destroyed, any later update or selection logic that walks m_activeEntities or reads m_selectedEntity would be touching a dead object. Before destroying, I'll fetch the CMD5_ModelController, and if it is not null, deselect it through deSelectSelectedEntity when it is the selected entity, then remove it from m_activeEntities. Doing the deselect first matters, since that routine probably expects the entity to still be valid. The null check covers mobs whose model has not been loaded yet.

The third problem is the level reset routine. It clears m_basicMobs and then the other-player collections, but m_mobsToLoad, m_entitiesAttackingMobs and m_entitiesAttackingPlayers keep their contents. A pending mob load from the previous level could fire into the new one, and the attack lists could reference entities that no longer exist. I'll clear all three, each guarded by a null check to match how m_basicMobs is handled, since any of them could be uninitialised if the reset runs early.

Edge cases: a mob removed before its model exists must not throw, which the null guard handles. Removing a non-selected mob must leave the current selection alone. Removing from m_activeEntities when the controller was never added is harmless, since List.Remove just returns false. I am not changing what the parsers do with missing tokens; a short line will still fail the same way it does now.

A test should run the config reader under a culture like de-DE and check that SHADOW_STRENGTH and the colour directives produce the same values as under en-US. Another should select a mob, remove it, and confirm nothing is selected and its controller is gone from m_activeEntities. A third should queue mobs to load, reset the level, and confirm m_mobsToLoad and both attack lists are empty.